Code that uses ServiceRegistry.WinBase keeps casting it to Window or ContentControl before calling TryFindResource, WindowState, Owner, Hide, Close or Content. These casts are noise and hide type mistakes until runtime. Callers should use WinBase directly, with the compiler checking each use.

Right now this icon converter gets a resource by writing (ServiceRegistry.WinBase as System.Windows.Window).TryFindResource(...). It does this in three places: the general resource lookup in the try/catch, and the two shortcut branches. There, a TargetPath ending in ":\" gets drawingImage_icon_bendicp and any other folder gets drawingImage_icon_wenjj. The as-cast silently yields null if WinBase is ever not a Window, which would only throw inside the call. The same pattern appears in the view models, panels and designer thumbs, with casts like (Window)WinBase, (ContentControl)WinBase and (Visual)(... as Panel). The likely cause is that WinBase is typed as an interface or a non-Window type.

The fix is probably to make WinBase's declared type something that is a Window and still exposes the app-specific members: IsTools, GetWinTeaching, AllShowDesktop, CloseAllPopup, ShowMinorTeaching. It also looks like GetWinTeaching should return a Window-derived type with Minimized. I still need to check where WinBase and GetWinTeaching are declared. Every call site has to compile without the casts. Behaviour should stay the same, so a test should confirm that both shortcut branches still resolve their DrawingImage resources.